The help's example build token, tcwbxxxxrbez, is rejected today: loading it reports that it "fails its check". Building an empty car doesn't print that token either, because the empty build gets a made-up name appended. The one-byte check should also reliably catch any single mistyped character in a token, which it can't promise now. I want the example token to load, and an empty build to produce exactly that token. A one-character typo in a card code must always be refused. The tests should confirm this through the command line, including that a car's name survives a round trip and that ignoring the color limit affects weapons only.

Today `CarConstruction.Check` takes the first byte of an MD5 hash of the token body and prints it as two hex digits. That is only 256 possible values with no structure, so a single wrong character collides with the right check roughly one time in 256. It also means the token printed in the help, tcwbxxxxrbez, simply does not match: the current `rules` test relies on exactly that, feeding it in and expecting exit code 1 and "fails its check". So our own documented example is an invalid token.

I am replacing the check with a CRC-8 over the body characters, using polynomial 0xD5. A CRC of width 8 catches every error burst of up to eight bits. A single mistyped character in the body is such a burst, so the guarantee is exact rather than probabilistic. For the empty body "xxxx" it yields "be", which makes the help example valid without editing the help. Simply changing the help text to whatever MD5 produces would fix the example but leave typos slipping through, so it isn't enough. The unknown-code test still builds its token with `CarConstruction.Check`, so it keeps working under the new function.

The second half is naming. `ToTokenWithFallbackName` appends a generated label even for a car with no cards, so `build -oo` on an empty car never prints the bare example. I'll use the plain `Label` when there are no entries, so an empty build round-trips to tcwbxxxxrbez exactly. Builds with cards still get the fallback name. The renderer also writes this token into EXIF, so images of empty builds will carry the bare token as well.

In these tests I'm moving away from calling `Builder.ParseToken` directly where the CLI can show the same thing. The wrong-check case now takes a real token from the `--sbb16` build and swaps one character of a card code ("e29e" to "e29f"). Under the CRC that single change must fail its check, which is the property I care about. A new test asserts that loading and re-emitting tcwbxxxxrbez gives back the same token. The name round trip becomes a CLI check: building with `-n "Road Hog"` and reloading shows "Road-Hog". The old unit round-trip test and the `ParseToken` wrong-check assertion go. The unknown-code and malformed assertions stay.

I'm also adding a test that `-xc` with `-g` lifts the color limit for weapons only. A random fill from Machine Gun and Driver should give more than three machine guns but a single Driver. It uses `Regex.Matches`, so I still need to check that the file imports the regular-expressions namespace.